The XML and summary comments in the Horizons Manufacturing Suite dictionary table wrappers read awkwardly and mislead. Each class summary says something like "Represents an instance of a Dynamics.Z71_HMS_Routing_Steps_DUP", as if the table belonged to the Dynamics dictionary. Each field property's summary says "Gets a Dynamics.Field of type…", which points at a type name readers can't use. This shows up in IntelliSense and in generated docs. I want the wording to describe the table and field plainly without the misleading "Dynamics." prefix, across all the HMS table wrappers, with no change in behavior.

Today Z71HmsRoutingStepsDupTable is a TableProxy whose class summary reads "Represents an instance of a Dynamics.Z71_HMS_Routing_Steps_DUP." Every field property has a summary that starts with "Gets a Dynamics.Field of type dictionary:" and then gives the dictionary type (txt, num1, yn, int, sht, dt, chr, num 13,5, num28ripd), the user name and the physical name. Examples are ItemFinishedItem, RoutingId, StdUnitsPerHour and RouterOperationNote. The property bodies just cast WrappedTable.Fields entries by original name. The comments are the only problem.

The cause is that the summary templates carry a "Dynamics." prefix. These tables live in the HorizonsManufacturingSuiteDictionary namespace, not in Dynamics. A reader sees "Dynamics.Z71_..." and may think the table is in the core dictionary. "Dynamics.Field" also sounds like a type they could reference, when the property actually returns FieldReadWrite<T>.

I'm replacing the class summary with "Represents an instance of the Z71_HMS_Routing_Steps_DUP table." Each field summary becomes "Gets a field of type dictionary: …", and I keep the type, user name and physical name exactly as they are now. I could have named the concrete return type in each comment, but that adds per-property variation. The type is already in the signature, so the shorter neutral wording is enough and stays uniform.

Some members use other wrappers: TotalLeadCycleTime returns a TimeHzComposite built from a CompositeField, and its comment lies outside what I'm editing. Any composite or read-only property comments in this file still need a look to confirm they don't carry the same prefix. The user and physical names must not change, because they are the useful part of each comment. Some differ from the original name, such as Item_Finished_Item versus physical Item_Num. The OriginalName attributes and the field-name strings inside WrappedTable.Fields must stay byte-for-byte identical, since they do the runtime lookup.

This wording belongs in every HMS table wrapper, not just this one. The IV production location distribution tables, Z71IvProductionLocationDistDupTable and its HIST variant, get the same rewrite, and probably others in the dictionary do too. I should search the whole namespace for "Dynamics.Field" and "instance of a Dynamics." so nothing stays inconsistent. If these comments come from a shared template, that template probably needs the same edit so the prefix doesn't come back.

Behavior can't change, so a test has little to check. The project should compile with identical public members, and a search over the HMS wrappers should find no remaining "Dynamics.Field" or "a Dynamics.Z71" text. If doc output is produced, a quick look at one table's generated summary would confirm the new phrasing reads well.